`IntersectionCalculator` still refers to the transaction wrapper as `Database.TransactionWrapper`. Other marking code in the project is moving to a plain `TransactionWrapper` name, and `using SlopeMarker.Database` is being dropped elsewhere. This calculator should use the same name, so the marking code agrees on one wrapper type and still builds.

Right now `IntersectionCalculator` keeps its `tw` field as `Database.TransactionWrapper`, and its constructor takes the same qualified type. Elsewhere the marking code is being moved to the bare `TransactionWrapper` name. `MarkerService`, `LineDrawerService` and the 3d `PlSection` types are all switching to it, and some files drop `SlopeMarker.Database` imports. If this class alone keeps the qualified name, the constructor signature may stop matching what `PlSection` callers pass, or it may not resolve at all once those imports are gone. I'm not re-qualifying the name differently; I'm changing only the field and constructor parameter types and leaving `Database.Line` and the `Geom` aliases untouched.

I still need to check which namespace or using brings the bare `TransactionWrapper` into scope for this file. I also need to confirm that the methods used on `tw`, such as `GetObjectRead`, exist on that type. A build of the whole project is the real test. Beyond that, one intersection run between two sections should give the same points as before.